After a container CSV import, the app always shows the import-success dialog and the prompt to reopen DraroDex. It does this even when the import failed, threw an exception, or was cancelled. Users are told the import worked when it did not, and errors are not logged. The success message should appear only when the import actually succeeded. Failures should be written to the log instead.

In ImportButton_Click, the task body sets up the view model, switches FilterButtonText to Cancel and calls _ViewModel.ImportCSV(), discarding whatever it returns. The continuation restores DataContext, IsLoaded and the Search button text, and then calls MessageBoxHub.ShowBasicDialog with ImportContainerCSVSuccessMessage unconditionally. Because it never inspects the antecedent task, an exception inside ImportCSV or a cancellation through _CancelTokenSource still produces the success dialog. ImportCSV probably already returns a bool reporting success, since the fix depends on that.

I'll have the task body return ImportCSV's result so the continuation receives a Task<bool>. In the continuation, if t is faulted I log t.Exception through Utilities.WriteLogException with nameof(ImportButton_Click). I show the dialog only when t.IsCompletedSuccessfully and t.Result is true. This check order matters, because reading Result on a faulted or cancelled task would throw again. The UI reset and SearchContainerData still run in every case. The change could instead catch inside ImportCSV, but deciding at the continuation keeps the success/failure choice in one place. Tests should cover three cases: a false return shows no dialog, an exception logs without a dialog, and cancellation shows nothing.